The main menu's tween-completion callback has the meaningless name ABC, so nobody reading the menu code can tell what runs after the character slides in. It should have a descriptive name for what it does, and the intro animation should behave exactly as it does now.

In MoveCharacter, iTween.MoveTo slides the Character object to x -2.97 and names "ABC" as the oncomplete method, with the MainMenu object as oncompletetarget. ABC then plays the Character's tk2dSpriteAnimator and tweens BtnPlay and BtnFun into place. iTween looks up the callback by its string name, so the name is the only link between the tween and the method. The compiler will not catch a mismatch. If I rename only the method, iTween will fail to find it and the buttons will never animate in.

So I rename the method to AnimateCharacterAndButtons, which says what it does, and change the oncomplete string to match in the same edit. The body stays the same. Something else might also reference "ABC" by string, such as a SendMessage or Invoke call or an animation event set in the scene, and that still needs a search. A quick check in play mode should confirm that the character animates and both buttons drop in once the slide finishes.